In the decorator's chunked data-read step, the local variable names describe the wrong things. `responseLength` holds the configured frame size, `defaultLength` holds the bytes still missing from the stream, `calcLength` is the size of the chunk actually copied, and `tempArray` is that chunk. The config-read sequence has the same problem with `tmpParam` and `tmpStatus`. Anyone tracing how much data is copied per response has to work out each name's real meaning first. The names should say what the values are, and the behaviour must stay exactly as it is.

The read step gets the frame size from `CaArguments.GetCommand` with the key "defaultFrameSize" and puts it in `responseLength`. It then subtracts `internalReadDataOffset` from the raw stream length and puts the result in `defaultLength`. Whichever of the two is smaller goes into `calcLength`. A buffer of that size is filled from `recvBuffer`, starting at index 1. The chunk is logged, stored through `SetRawData`, and the offset is advanced by the chunk length. The logic is fine, but the names point the wrong way. `responseLength` sounds like the received byte count, when it is really the frame size, and `defaultLength` sounds like the frame size, when it is the remainder. That makes the existing comment about taking the smaller value hard to check against the code.

I'm going with a straight rename: `frameSize`, `remainingLength`, `chunkLength` and `chunk`. Adding a helper or reshaping the min computation would mean reviewing a behaviour change at the same time, and I want this to be a pure rename. The comment that mentions `calcLength` needs to use the new name too, so it doesn't fall out of step with the code. Any other concern in this step is a separate matter and stays outside this change.

In the config-read sequence, `tmpParam` and `tmpStatus` become `responseData` and `responseStatus`. That code saves its locals on the context as a stack, so the rename has to be applied to both the push block and the pop block, keeping the order the same. It also has to reach the switch and the log lines. The end-of-transfer sequence uses `tmpParam` the same way, so it gets the same treatment. A test should confirm the results are identical to before. For example, with a frame size of 64, a stream of 1000 bytes and an offset of 960, exactly 40 bytes should be copied, starting from the response's second byte.